The PDF viewer tests carry their own copy of the app test harness: starting and stopping the resource server, pointing the app at it through the environment, preparing a set-up app once and copying it for each test, waiting for the home page, running screen commands, and checking what is on screen. The shared test base class already offers this. Two copies will drift apart and make the tests harder to read. These tests should rely on the shared harness instead. Every scenario must keep checking the same things, with less repeated code.

Today PdfViewerTests implements IDisposable and handles its own setup and teardown. It builds a WebApplication from ObvolixServer.Server.Create over a temporary resources folder and starts it. It sets OBVOLIX_SERVER to the server's first URL, and on Dispose it clears that variable and stops the server. A static Lazy SetUp runs the app once in a PlatformHost, waits for the FirstLunchWizard, makes sure a school year exists, records mathematics as the subject, and marks first launch as done. Start copies that prepared folder into a new data directory and launches a host. It then waits until AboutPage has an AboutViewModel that is not busy and has loaded at least once. Do retries a command until it raises no complaint. Shows returns a bool, so every caller wraps it in Assert.True.

The project already has AppTestHost, and my understanding is that it holds this same machinery: NewDataDir, the prepared SetUp, copying it with CopyOf, StartAtHome, StartServer, Do, Shows, and a host field. I still need to check that its SetUp prepares the same state as the local one, meaning a year exists, the subject is الرياضيات and the first-launch flag is set. The Lesson, Locked and Broken scenarios depend on the library being reachable from home, so a difference there would break them. I also need to confirm that its Dispose stops the server and clears the environment variable the way the local Dispose does.

I will have the class inherit from AppTestHost and keep only what is specific to PDFs. The constructor still writes the three fixture files, a three-page lesson, a two-page PDF locked with "1234", and a broken file, into the level folder. It then passes the server it creates over that folder to StartServer. Start is reduced to StartAtHome(CopyOf(SetUp.Value)). Open, Get and the Pdf builder stay here because nothing else uses them. I could keep the local copies and only share part of the code, but that leaves two definitions of "started at home" that can drift apart. Inheriting is the simpler route.

In the base class, Shows probably asserts by itself, so a missing text fails at the call with a useful message. That means each Assert.True(Shows(...)) becomes a plain Shows(...) call. I need to check that it throws rather than returning false, or these checks would quietly stop checking anything. The base host field is probably declared non-nullable, so every host! becomes host. Open still tries up to 20 times to reach PDFViewPage, because the first tap only downloads the file. The using directives for the models, services, view models, views, ASP.NET and xUnit may no longer be needed. That depends on global usings, which I should check, because Assert, Fact, PDFViewPage, Preferences and similar names still have to resolve.

Some cases need care. The base StartServer must set OBVOLIX_SERVER before the app starts, and tests that run in parallel must not overwrite each other's value. I have to check how the base class handles that, since the local code used a process-wide variable and xUnit normally runs different test classes in parallel. The folder field is still initialised through NewDataDir, which now comes from the base class and has to stay accessible from a field initialiser.

No new test is needed because the behaviour stays the same. The existing scenarios cover it: the lesson loads and unloads, the password prompt handles a wrong and then the right password, pages are drawn at 595x842 and at 150%, paging and invalid page numbers, the zoom limits and fit-to-page, and the broken file reporting an error with host.Errors staying empty. They should pass unchanged against the shared harness. A useful extra check is that a failing Shows call still fails its test.